Floating score popups with values from 500 up to but not including 1000 show up at full size instead of a small scale. That is larger than the popups for 1000–1499. Popups should grow steadily with the score, with no gap in the size tiers.

In ScoreObj the popup's scale is chosen by a chain of score checks. Below 500 it uses 0.2. The next branch only matches 1000 up to 1500 and uses 0.3. Then 1500 up to 2000 gets Vector3.one, and everything else falls through to 1.5. A score from 500 to 999 matches none of the first three conditions, so it lands in the final else and is drawn at 1.5, the largest size. That is clearly a typo in the lower bound of the second tier.

I'll change that bound to 500 so the 0.3 tier covers 500 up to but not including 1500. I'm not adding a separate tier for 500–999: nothing suggests a distinct size was intended there. Boundaries to check: 499 gives 0.2, 500 and 999 give 0.3, 1499 gives 0.3, 1500 gives one, 2000 gives 1.5. A test should pin down those values, especially 500 and 999.